On Mono, the generic search window has a problem when opened from meal-voucher invoicing (A132) to find an issuer. If the user clicks with the mouse in the empty result grid before running any search, the grid throws. It should do what an empty search result does: pick nothing, raise no exception and show no message. After that, running Cerca with the mouse should still find the issuer, and picking its row should bring it back to A132.

The search window creates a fresh, empty DataSet when it starts. Until the first search its DataGrid is bound to nothing. On Mono, a DataGrid with no data source throws when it loses the focus, so a click in it followed by a click on Cerca probably fails. The plan is to give the grid, from the start, the same kind of empty table a search that finds nothing would leave: a table named `nomeTabella`, added to `_ds`, with `AllowNew` switched off so no blank row appears to pick. I only do this when `Mono.Runtime` exists, so that on .NET the grid keeps its present binding. There is a second Mono problem in the grid helper that refills the table. Once the table is refilled, Mono's DataGrid stays bound to the same object and does not lay out the new rows, so clicking a row throws. Setting `DataSource` to Nothing and then back to the table forces a fresh layout, and I do that only when the table exists.

The test drives A132 from its tile and opens the issuer search with `_bnRicEmettitore`. Inside the search it clicks in `_gridData` at a point inside the grid, types a new unique issuer code into `_txtRadice`, and clicks `_bnQuery` with the mouse. It then picks the row. It checks that no exceptions were caught and no messages were shown, and that `_txtDenominazione` holds the inserted name.